CCommon instances are created in several places and never used. ProcMsg creates one on every call and passes it to ReadFlightPlanFile, which ignores it. Both form classes also hold a static one. Everything actually goes through CCommon's static members. These dead instances mislead readers into thinking per-instance state exists. They should go away, with behaviour unchanged.

ProcMsg starts by creating a new CCommon, then reads everything through static members: CCommon.aircraftAltitude, CCommon.aircraftHdg, CCommon.acHdg, CCommon.ivapPath. Its only use of the local is passing it to ReadFlightPlanFile(CCommon common). That method reads CCommon.ivapPath statically and probably never touches its parameter, but I'll check the whole body before dropping the parameter. The result is an allocation on every timer tick for nothing, plus a signature that suggests the flight-plan reader depends on instance state. The static common fields in MainWindow and Form1 are the same kind of leftover.

I'll remove the local, remove the parameter from ReadFlightPlanFile, and delete both static fields. I'd rather do that than make CCommon a static class in this step, because I haven't checked whether anything else constructs or inherits it. Other callers of ReadFlightPlanFile need the argument dropped too. A compile will catch any I miss. While I'm in ProcMsg, I'll fold the heading declaration into the rounding expression. The wrap of negative headings into 0..360 stays exactly as it is.

A test should confirm that ReadFlightPlanFile still returns false on a read failure and still fills the flight-plan values. It should also check that the heading string for a negative raw value still comes out wrapped.